The roulette panel still reads members of GameController, HttpSocket and PanelManager under their old names, and those members are being renamed project-wide. Those old names will soon be gone, so the panel would stop compiling. It needs to use the current names and behave exactly as before: the same connection check, countdown and reward icons.

Today the panel reads three shared members by their old names. GameController's m_LastRouletteTime is a binary DateTime for when the next spin is allowed, with 0 meaning a spin is ready now. HttpSocket's m_State is the connection flag. PanelManager's m_Icons supplies reward sprite names by item index. These are being renamed to rouletteTime, isLogin and inventoryList. The other panels are moving to the new names in the same pass, and LobbyPanel now tests isLogin where it used to test m_bServerConnected. So isLogin is probably the single connection flag now. I want a straight rename, not a wrapper or alias that keeps the old names alive, because the rest of the codebase is dropping them.

Nothing in the logic should shift. CheckInitialState still picks NoConnection when the socket is not logged in, Ready when the stored time is 0, and NotTime otherwise. The countdown still subtracts DateTime.Now from the decoded time, and the result icons still index by reward slot i. A test should pin down those three states, the remaining-time value, and that each rewarded slot takes the sprite name of the matching inventoryList entry.